Fetching the Client communications grid with the option that probably pulls in tasks turned on, filtered by a campaign, and with StartDate among the columns should return that campaign's mail and exclude other communications. The campaign-filter test should cover that path, not only the plain one.

Today FetchGridData appends " Order By C.StartDate Desc " right after the campaign clause whenever strIDType is not "All Communications" and arrColumns contains StartDate. That is fine when the campaign clause ends the statement. When strUnion is non-empty, though, a second half follows, so the Order By lands in the middle of a UNION. That is probably why this call fails, with the message ending up in ErrorMsg. I will skip the Order By whenever strUnion has content. The Client, Job and Supplier branches already order the task half themselves, so adding another sort at the very end would duplicate or clash with theirs.

In the campaign test, I am switching the fourth argument of the Client call to true so it goes through the UNION path. It should still assert that the campaign mail is present and the other communication is absent, with g.ErrorMsg as the failure text. The Staff call stays on false.